Taps can stop working after asking for a popup that the current scene doesn't have: nothing hands the touch back, so the screen stays unresponsive. Taps can also land on a popup while it is still growing open. A missing popup should leave taps working, and a growing popup should ignore taps until it is full size.

Today ShowPopup looks the popup up by name and returns quietly when the scene lacks it. Any caller that probably cleared GLOBAL.bTouch before asking is left with touch switched off and nothing to restore it. In the animated branch the popup is scaled from DEFINE.POPUP_SCALE_MIN up to 1 over DEFINE.POPUP_ANI_TIME, and GiveTouchBack is started. But this method never turns touch off itself, so blocking taps during the grow depends on whoever called it.

I want ShowPopup to own the touch state in both places, not rely on every caller. The early return sets GLOBAL.bTouch to true. The grow branch clears it before the tween, and GiveTouchBack should hand it back. The _bNow path stays as it is. GiveTouchBack still needs a look to confirm it waits for the grow and restores touch. Callers that toggle bTouch themselves need a check for clashes. A test should open a popup, close it, and then tap something else, so it fails if touch is left off after a purchase or a close.